Several component lookups in the rocket scripts both cast their result with an explicit C-style cast and then apply an `as` conversion to the same type. This double conversion is redundant and confusing to read. Each lookup should use a single conversion, with behaviour left unchanged.

In Rocket, the lookup of FrobotMoveController under the parent and the lookup of the MeshRenderer in children look like this: the result of GetComponentInChildren(typeof(...)) is cast with a C-style cast, and then `as` converts it to the same type again. Once the hard cast succeeds, the `as` cannot change anything. If the lookup finds nothing, the hard cast of null gives null, and so does the `as`. The redundancy only adds noise and suggests a nullability subtlety that isn't really there. I keep the hard cast and drop the trailing `as`, so the existing null checks and their Debug.Log calls keep working as before.

RocketExplosionOLD has the same MeshRenderer pattern. RocketLauncher does `collider as Collider` on a value that is already a Collider. I clean those up too, for consistency. There is no behavioural change to test. The rocket scripts compiling, plus existing play behaviour, is the check.